When several views are open, the sorter puts the first one shown on top, so a newly opened popup ends up underneath the screens it should cover. The newest view should draw on top and nearest, with the remaining views keeping their order when one closes.

The sorter test records each view's applied pair of sorting order and depth. Today, showing a, b and c in turn gives a (3, -20), b (2, -10) and c (1, 0). So the oldest view gets the highest order and the nearest depth. After b is hidden, a drops to (2, -10). The ordering is reversed against what a stack of views needs. The cause is probably in how ViewsSorter turns each view's place in its list into an order and offset. I want to fix that mapping so list position and draw order agree, rather than reverse the list at one call site, because OnViewShowed, OnViewHided and SortViews should all share one rule.

The test should pin a, b and c to (1, 0), (2, -10) and (3, -20). After the middle view is hidden, the oldest should stay at (1, 0) and the newest should close the gap at (2, -10), so numbering stays compact and relative order holds. The existing check that destroys a view and then calls SortViews should still pass under the new direction, and I will confirm that.